The home screen view model is hard to read and maintain. Every property setter repeats the owning type, the value type and the property name as a string, so a rename can leave a stale name behind and break change notification without warning. The code also has a misspelled method name for loading notifications, an unused local after logout, vague lambda parameter names, and redundant explicit type arguments on cache writes. I want this file tidied so it reads cleanly and is less error-prone, with no change to what the screen does at runtime.

Each property setter in this view model calls RaiseAndSetIfChanged with explicit generic arguments, such as HomeViewModel and string, plus the property name as a literal string. This covers GotoList, CustomerName, ID, LanguageChanged, CustomerID, Search, SignOffSignal, FeedbackSignal, IsPolicyHolder and NotificationCount. The extension method's parameter for the name is marked with the caller member name attribute, and the generic types can be inferred from `this` and the field. So all of that is noise, and the string literals are a standing hazard: if someone renames a property and misses the string, bindings stop updating and the compiler says nothing. The fix is to call it with just the ref field and the value. Inside a setter, including the block-bodied one on NotificationCount, the caller member name resolves to the property name. The raised notification names therefore stay the same. I could use nameof instead, but passing nothing is the idiomatic ReactiveUI form and removes one more thing to get wrong.

The other items are small readability fixes of the same kind. GetAllNotfications is misspelled. I will rename it to GetAllNotifications along with its call site in the notification refresh. It has no access modifier, so it is private to the class, and no other file should reference it. A quick search is still worth doing. The two GetUserPolicyData subscriptions call their lambda parameter userp, which reads like a user object but is actually the policy list assigned to userdetails. I will rename it to policies. The notifications lambda uses a capitalised parameter called List, which shadows the type name in a confusing way, so it becomes notifications.

In the sign-out path, the result of App.userManager.Logout is stored in temp and never read. I will await the call directly. Awaiting still happens before the LocalMachine cache is invalidated, so the order is unchanged.

The cache writes are the one place I need to be careful. InsertObject<UserFCMRequest> with fcmToken, and InsertObject<List<NotificationMessage>> with notifications, would become inferred calls. That only matches current behaviour if the static types of fcmToken and notifications are exactly UserFCMRequest and List<NotificationMessage>. If either were declared as a subtype or some other compatible type, inference would choose a different T. The cache could then record the entry under a different type, and later GetObject reads might not line up. I need to check the parameter declaration in the FCM method and the type flowing out of the FCMMESSAGE read before I drop the type arguments. If either doesn't match, I keep the explicit argument there.

Nothing else should need to change. The comments about userdetails staying empty until the load emits, and about LocalMachine being cleared on logout, still describe the code accurately. They also still apply to the cases where the policy load fails or the user signs out quickly. I am not addressing those behaviours here, only leaving them as they are.

Since this is meant to change no behaviour, a test should pin down that each property still raises PropertyChanged with its exact name when its value changes, and does not raise it when the same value is set again. NotificationCount deserves a specific check because its setter is block-bodied. A check that the FCM token and the notification list round-trip through the cache with their expected types would cover the inferred InsertObject calls.